The generated Tendering controllers in the ContractsManagement MVC layer start with long lists of using directives for namespaces they never touch: Translator, ReferenceData, grids, forms, layouts, binders, marketplace views and more. This clutter hides what each controller really depends on and makes name lookups fragile. In the search controller, the bare `TenderingServiceClient` in `PerformSearch` depends on which namespaces happen to be imported, and two Tendering contract namespaces are in scope. I want only the imports each file actually needs, and an unambiguous service client in the search path, with no change in behaviour.

Right now the search controller imports a broad set of Fenlalio and AlneDex namespaces, twelve of which nothing in the file uses. Among them are MvcLib Annotations, Filters, Controls, Fields, Forms, Trees, Layouts and Grids, Binders, Translator services, the ReferenceData client and the marketplace Tendering views. `PerformSearch` sets `Model.SearchExecuted.Value` to true, then opens `new TenderingServiceClient()` in a using block and builds a `SalesContractSearchRequestMessage` from the current user context. That client name is resolved only through whatever namespaces are in scope.

This matters because the file keeps both `AlneDex.ContractsManagement.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering` as imports, since types from both are used. If the marketplace side, or any other imported namespace, also exposes a `TenderingServiceClient`, the short name is ambiguous. Which one it binds to depends on the import list, and that list is exactly what I am trimming. So while I prune, I want the search call pinned to the ContractsManagement contracts client by writing it fully qualified as `AlneDex.ContractsManagement.Services.Contracts.Tendering.TenderingServiceClient`. A using alias would also work, but in a generated file an inline full name is the most self-contained choice and does not depend on how the header ends up.

For the imports, I keep what the code still references: MvcLib Controllers, ViewElements, Elements, Paging and Expressions; the SOA, Common and STS namespaces; the Querybuilder contracts and models; MvcBase ViewElements; System.Web.Routing; and the Tendering contracts and models. The sibling generated controllers in the same namespace get the same cleanup, with proxies, lock, marketplace sub-areas, ReferenceData, BLTemplate, DataSheetManager and similar imports dropped where nothing uses them. Each removal needs checking against extension methods, because an unused-looking namespace can still be supplying one. That is the main risk of this kind of pruning. Whatever generates these files probably needs the same adjustment, or the clutter will come back; that still needs a look.

For verification, the key points are that the project compiles with no ambiguity errors and that the search goes through the ContractsManagement Tendering client, not a marketplace one. A search test should confirm that `SearchExecuted` becomes true and that the `CustomListDataContract` result fills the model just as it did before.